After all listeners of an event are removed, broadcasting that event should simply do nothing, at every arity and for broadcasts that take a result callback. A listener added afterwards should fire normally, and REQUIRE_LISTENER should still throw when nobody is listening.

Right now GetInvocationList<T> returns null when the event has no entry in eventTable, or when its Listeners count is zero. Every caller therefore has to remember a null check before walking the handlers. One that forgets will probably fail on the emptied-event case rather than doing nothing. I could add more null checks at each broadcast site, but that spreads the same guard around and invites the next omission. Returning an empty T[] lets each caller's loop run zero times without special handling, and I'll update the doc comment to match. A cached empty array would avoid allocating on every call, but new T[0] is simple and cheap enough here.

Callers that decide whether to raise BroadcastException for REQUIRE_LISTENER still need a look. If they test the result against null, they must test for zero length instead, or that mode would silently stop throwing.

The test should remove the listener, then broadcast with one and two arguments and with a result callback, and confirm nothing runs. It should then re-add a listener and check that it fires. Finally it should confirm REQUIRE_LISTENER still throws on the empty event.